The camera-settings and video-processing-settings objects the webcam class hands out are built from the wrapper rather than from the capture device they actually adjust. Also, when device setup does not succeed, the wrapper keeps whatever device it held before. Settings should target the current device, or none when there is none.

Today the `CameraSettings` and `VideoProcessingSettings` getters pass `this`, so each settings object has to reach back through the webcam wrapper to find the device. I want them to take the device directly through the `Device` accessor, which is probably what they need anyway. The catch is the setup branch: when its condition holds, `_device` is used and its video and snapshot capabilities are cached. When it fails, nothing resets `_device`, so a stale device from an earlier selection would flow into new settings objects. I add an else that clears `_device` to null. I do this rather than keep passing the wrapper, because the settings logic should depend on the device alone.

The constructors of both settings classes have to change to accept the device. They probably also need to cope with a null device. The property form now uses out parameters for the range and property getters, which suggests the device-side signatures changed alongside this, so those callers still need a look.

A test should check two things: after a failed setup, `Device` is null, and the settings objects are built around the current device, not an older one.